The menu function catalog still offers "Abrechnungskorrektur Plus" (600015), which should no longer appear in menus or in the access-rights setup. Also, building the default "no right" entry for functions without a stored right must match the updated ZugriffsrechtsInfo constructor, so that rights handling keeps working for every user group.

The catalog is a dictionary from function number to an Eintrag with a label and an Online/Offline kind. The method that builds the MenueFunktion array for one user group loads the stored rights via ZugriffsrechtsInfo.ladeRechte. It walks katalog.Keys in ascending order and takes the first stored right for each number. If none exists, it falls back to new ZugriffsrechtsInfo(nr, benutzerGrpNr, false). Removing the 600015 entry from the catalog is enough to drop it from this list, because the list is driven by the catalog keys. Any stored rights rows for 600015 are then simply ignored here. Whether other code or the database still refers to that number needs a look.

ZugriffsrechtsInfo now takes a fourth argument, an int array, so the fallback has to supply one. I pass an empty array, not null, so code reading the default entry need not guard against null. A test should check that 600015 is absent from the result. It should also check that a function without a stored right comes back as not granted, with an empty array.